The embattle screen's hero-limit and team-limit expansion replies fall back to a different "missing ExpandType" value than the equipment window does. Every screen that handles a limit expansion should treat a reply without ExpandType the same way: use one agreed sentinel that is never a real expansion type, so the HERO or TEAM check fails reliably instead of depending on a per-screen choice.

Right now the HERO and TEAM expansion handlers in EmbattleInterface read "ExpandType" through HashParameters.Get<byte> with LIMIT_EXPAND_TYPE.END as the default. Each one then asserts the exact type it expects. The equipment window uses TOTAL_AMOUNT as its default before asserting EQUIPMENT. Each of these fallbacks only works because it happens to differ from the type being asserted. None of them says "no type was sent." The LIMIT_EXPAND_TYPE enum is probably moving to MAX as its terminal value, so END is not a dependable sentinel either. I want every handler to default to LIMIT_EXPAND_TYPE.MAX, the out-of-range end of the enum.

I could drop the default and let a missing key throw, but the existing pattern relies on GeneralUtils.Assert to flag bad replies, and I want to keep that. Defaulting to the first real member would hide a missing field in any handler that expects it. In this file the two reads are the only places to change. The assertions and the code after them stay as they are. The EquipmentWindow fallback gets the same treatment. Whether any other reads of ExpandType still default to END or TOTAL_AMOUNT needs a look. A test should check that a reply without ExpandType trips the assertion in both handlers, and that replies carrying HERO and TEAM still pass.